Zooming into one lane of the display currently gathers every visible channel in the channel group, not only those shown in the selected lane. Zooming should act only on the channels routed to that lane, so other lanes' channels stay as they are and are restored correctly on zoom out.

The zoom path loops over channelGroup.NumberOfChannels and adds every channel whose Visible flag is true to channelsVisibleList, counting them in numberOfChannelsInLane. That list is stored with the zoom entry so ZoomOut can make the channels visible again. The check ignores which lane a channel belongs to, so a zoom on one lane sweeps in channels from every lane. The lane count is then wrong, and zoom bookkeeping covers channels the user never meant to touch.

The smallest fix is to add a second condition: the channel's destinationClone, cast to int, must equal selectedLane. Both the list and the count then describe only the chosen lane. I filter inside the existing loop rather than building a separate per-lane lookup, because the channel already carries its lane. I still need to confirm that destinationClone is the current lane assignment and that it uses the same numbering as selectedLane. If a lane has no visible channels, the count stays 0, so that case needs a look. A test should zoom one lane while another lane has visible channels. It should check that only the selected lane's channels are recorded and that zoom out restores the original visibility.